The fish game's tests cover only a short session: enter by taps, sit, shoot and catch a fish. They say nothing about the skills. The skill bar (lock, freeze, summon, laser) is never tapped, and no test catches the special fish whose skills run on their own: the drill, bomb and laser crabs, the wind and flash fish, and the flash shark. The main test also ends before a long session could drop the socket. I want tests that use each skill through taps and play a table for minutes. Each test should check that the seat's coins end up matching the server's balance, so broken skill paths and slow-settling charges get caught.

Right now the main fish test enters a table, calls CatchAFish(server), and checks that the socket is still connected, that DisConnectScene is not loaded, and that the game scene is active. The catch path compares the seat's coin with server.BalanceOf(arkId) inside a 10-second RunUntil. That run is short, so a connection that drops after minutes would pass. I'll pass a longer play time to CatchAFish (180) and rename the test so it says the table plays for minutes.

The 10-second coin check is too tight once skills are involved. A skill's charges only settle at its last answer. The client also holds some charges, such as the laser's hits, and lets them expire after 60 seconds. I'll pull the comparison into a helper, AssertCoinsInStep, that waits up to 70 seconds, which is a minute plus margin. The helper prints both sides on failure, and every test will use it, the plain catch included.

For the skill bar, I'll tap each SkillLock, SkillFreeze, SkillSummon and SkillLaser button the way a player does, with a second between taps. A running skill shows up as a SkillModel under the skill system's m_SkillRoot. Its name comes from SkillSystem.GetObjectName(skill, main seat), so looking it up by that name tells me whether the skill started. The player starts with three lock and three freeze items, so each count label should read "2" after one use. Summon and laser have no items and cost gems. I'll read the private m_UIGem field by reflection and expect 50 − 5 − 10. I don't love the reflection, but the seat exposes the gem count nowhere else that I know of. After that I run 75 seconds so the laser's held charges pass their minute, then fire one shot at an attackable fish so they settle, and only then compare coins.

The special fish can't be waited for, so each test calls server.ReleaseFish with a type and feature. It waits for FishMaintainer to list the fish by its server id and for the fish to become attackable, then holds fire on it. Every 30 frames it taps SpecialWeaponShoot if that button exists, lets go, and presses again. That re-press matters: a skill crab caught in the meantime takes over the cannon until its weapon is fired, and the drill and electric gun wait for a tap. For the crabs (23 drill, 21 bomb, 22 electric) I wait for the skill to start, keep tapping the shoot button until it ends, and then compare coins. For wind and flash (a small fish with feature 1 or 2) and the flash shark (54), it's enough that the skill starts and the coins come into step.

The scenes have to supply the skill prefabs, the declared boards, the drill and electric guns and bullets, and the skill bar with SkillIcon items. Catching several fish in one burst also has to stop capturing a loop index inside an async spawn callback: the dragon coin burst should take its collider before the callback runs. Those belong in other files. These tests speed frames up with RealTimePerFrame at 2 ms and put back the old pace at the end.

What the tests pin down: each skill starts from its tap or its catch; item counts and gem costs come off; the connection survives minutes of play; and the client's coins end up equal to the server's balance once whatever is pending has settled.